Workplace names ("Nail machine", "SalesOffice" and the rest) are typed as string literals in the market, the workplace factory and the price command, so they have to match exactly, case and spacing included. A typo in any one place silently breaks buying or pricing a machine. The names should have one shared definition that every place uses.

Right now Market adds the machine and office glasses under hand-typed strings such as "Toilet paper Machine" and "Woodworking machine", with inconsistent capitalisation. The workplace factory's switch, its recipe binding and the price command repeat those same literals. A doc comment even warns that they must match exactly. Names already holds constants for these workplaces (NailMachine, PlasticMachine and so on), but its comment says they mirror the literals in Market rather than being the source. So nothing ties the copies together, and a mismatch only shows up at runtime as a missing glass or an unknown workplace.

I'll point Market, the factory cases and the price command at the Names constants. They are const, so they still work as switch labels. I'll also update the Names comment to say the market and the factory use them. The string values stay the same, so prices, quantities and saved identifiers don't change. A test should check that every workplace the factory can build has a matching market glass and a price entry.